The input and validation code on the school board has vague local names. Per-character loops copy each character into a throwaway variable and then into a string called `temp`. The validity result in the click handler and in the example parser is called `flag`. Anyone reading the parsing rules has to work out what these hold. I'd like these names to say what they mean: a single typed symbol, and whether an expression is valid. Behaviour must not change at all. Which characters are accepted, the operand length limits and the results must all stay exactly as they are.

The board filters user input character by character in two places. The example-field handler keeps characters found in `allowedChars` and has extra handling when a character is in `availableActions`. The result-field handler keeps only characters found in `availableNumbers`. Both loops read `val[i]` into a local `c`, convert it to a string `temp`, and use `temp` for the membership checks and for appending. `c` is never used for anything else. `ParseExampleString` and the click handler both keep a boolean named `flag` that records whether the split expression has exactly two non-empty operands, and in the click handler also whether they are within length bounds. In the parser it is then overwritten per operation: length limits of 4 for plus, 6 for minus, `capacity` for the second operand, and a check against `allowedMultiplicators` for multiply.

Nothing is broken. The problem is readability. `flag` says nothing about what is being flagged, and `temp` hides that the value is the one input symbol under test. The rules are subtle, with different length caps per operator and a non-negative result required. Clearer names make them much easier to check.

I'll fold the two-step conversion into one local, `symbol = val[i].ToString()`, and drop `c`, since it only fed the conversion. `flag` becomes `isValid` in both methods. I considered more: turning the click handler's unused-looking validity boolean into a helper, or merging the duplicated split-and-check logic with the parser. That would mix a behavioural refactor into a rename, and the handler's boolean may be used further down in code I haven't reviewed. I'm keeping this a pure rename.

The main risk is accidentally changing an expression while retyping it. Every comparison must stay as it is: `<= 4`, `<= 6`, `<= capacity`, `> 0`, `>= 0`, and the `Contains` checks. In `ParseExampleString`, the early `return false` on `!isValid` must still happen before the out parameters are used. The default assignments of `gameType`, `result`, `number0` and `number1` stay unchanged. The new names must not clash with anything in scope. `symbol` and `isValid` are locals in separate methods, so shadowing is not a concern, and nothing outside these methods refers to the old names.

No other file should need changes. For tests, the existing parser behaviour should pin this down. "12+3" parses as Plus with result 15. A subtraction giving a negative result returns false. A five-digit first operand is rejected for plus but accepted for minus. A multiplier outside `allowedMultiplicators` fails. An input containing disallowed characters is filtered the same as before.